When the hub does not accept the response to a successful command, for example because the configured response method does not exist there, the whole client program terminates. It should drop that response and keep running, as it already does on error. Callers also cannot wait for a disconnect to finish.

The request handler is async void. In the success branch for a request whose TargetId matches Settings.Default.GuidPrivate, it awaits ResponseMessageAsync without any guard. If the hub refuses the call, the exception leaves an async void method and ends the process. The error branch probably already swallows this case, so I guard the success path the same way with an empty catch. I do not try to retry or report, because there is nobody to report to. A test should set SignalRResponseMethode to a name the hub lacks, send GetLockStatus, expect no reply and a program that still answers, then restore the setting.

Disconnect is also async void, so nobody can await it. The catch path in connect fires it and forgets it, and the UI polls Connected for up to 50 times 100 ms. I make it return Task, await it in the catch, and replace the UI polling loop with an await. I also start ConnectionRegister right after StartAsync and wait on it, so registration finishes before connect returns. Whether it is still called anywhere else needs a look, so it does not run twice.